The market valuation screens keep their texts in their own resource set. The localization service's translate method only looks in the main app resources, so looking up a market valuation key returns nothing. Callers need a way to pick which resource set a key comes from, while existing calls keep working. Language switching must also keep working with the cache and user-data refresh as they are now.

Today Translate(string key) always calls AppResources.ResourceManager.GetString with AppResources.Culture. Any key that lives only in the market valuation resources comes back null. I plan to add an optional resourcesName parameter that defaults to nameof(AppResources), so every current caller compiles and behaves the same. When the name equals nameof(MarketValuationResources), the method uses that resource set's manager. I still pass AppResources.Culture for both sets, because SetAppCulture is what switches the language, and the module strings should follow the app language. A registry of resource managers would be more general, but two sets don't justify it. Any unrecognised name quietly falls back to the app resources. A null key still throws, and a missing key still returns null. A test should check three things: a market valuation key resolves in the current culture, a default call is unchanged, and an unknown resource name falls back.

SetNewLanguage also needs to match what are probably changed signatures elsewhere. The first cache write now passes updateListeners: false instead of forceInsert: false, so nobody reacts before the data is refetched. RefreshAllUserData is now called without forceFetch: true. The final Insert, which uses the defaults, then notifies the listeners, and I'll update the summary comment to say so. I still need to check that the defaults of RefreshAllUserData and Insert really give a fresh fetch and a notifying write.